When several teammates are down and within reach, holding interact progresses the revive on every one of them, not just the one being revived. Only the targeted teammate should gain progress and be marked revived. Separately, a local player knocked out after the level ends still triggers the player controller's kill and aura handlers.

In the per-player loop, the revive branch is guarded by m_reviveTarget != null && interactIsPressed. So once any revive target exists, every downed teammate in the loop passes the check. Each one gets its ReviveIndicator hidden and its progress advanced. The test I want brings down two friends near the player and holds E. It should see no RevivePlayer_RPC after 2.0 seconds and exactly one after a further 1.2 seconds. The fix is to compare m_reviveTarget against otherPlayerCharacter itself, which restricts the branch to the one chosen teammate. I'd rather do that than restructure the loop.

CleanUp currently unhooks only OnHit and OnDamageReceived. The subscriptions to GameManager's event_OnEntityKilled and to the character's event_OnKilled and event_OnNotEnoughAura outlive the controller. A death arriving on the game-over screen then runs stale handlers. I'll unsubscribe all three there, and the objective test should kill the local player after GameOver and still reach the next level intro.